The setup tool's code has small quality problems. A boolean is set through a redundant ternary. A path is assigned to itself twice in one statement. A local is misleadingly named RelayUrl even though it holds whatever setting is being replaced. Clean these up so the code reads clearly without changing how it behaves.

At startup the code sets IsWindows with a conditional that maps the comparison platform == OSPlatform.Windows to true or false. That comparison already is the boolean, so I assign it directly. In the settings-update routine, the Windows branch writes appsettingPath = appsettingPath = "C:/Program Files/LanvoLix/3CX LanvoLix Relay". The chained self-assignment is harmless, but it looks like a copy mistake, so I reduce it to a single assignment. The non-Windows path stays "/opt/lanvolix/relay".

The local read from jsonObj[section][settingName] is called RelayUrl. The routine is generic over section and settingName, so that name misleads. I rename it to currentValue. It is probably unused afterward, which is worth a look, but I keep the read rather than deleting it. None of this should change behaviour. A test should still confirm that updating a setting writes the new value, and that IsWindows matches the detected platform on each OS.